The in-memory FTP listing writer loses the final line of a listing when that line was held back waiting for a possible continuation, as with an unknown server's name containing a ';'. It also cannot decode bytes without a connection, because no encoding gets set. Listings parsed without a connection should keep every entry.

Today, when there is no Ftp connection, the constructor leaves the encoding null, and its comment admits that decoding lines will then fail. It assumes the collection-writer path never reaches the byte path. That assumption is wrong once someone writes raw bytes to the writer, so I fall back to Encoding.Default. That probably matches what a new Ftp object starts with. The separate problem is in the parser: it can keep a line in entryLine, together with ftpFileInfo, to see whether the next line continues it. A line like "b.txt;1" from an unknown server is one such case. At the end of the stream no next line arrives, and that entry is dropped.

I flush it in GetCollection, before UnfilteredCount is set from count. I do it there, not at close, because GetCollection is the point where the collection gets finalized. The held line goes through OutputStream alone, so it is counted and filtered like any other entry. The writer type is internal, so the test reaches it through reflection. It writes "a.txt\r\nb.txt;1\r\n", closes the writer, calls GetCollection, and checks that both names come out in order.